The send-resources test checks the empty-selection alert and the market's limit, but nothing confirms that asking to send more of a resource than the city actually holds gets cut to the city's stock. That rule should be pinned so it cannot silently break.

Right now the test opens Astrid's send block, clicks send with nothing chosen and expects the ChooseResourcesThatYouWantToSend alert. It then moves on to the market's limit of 1000, where the other rows give way. The city's own stock as an upper bound is never tested. I set stone to 200 through DataHelper.GetResource before astrid.ControlClick, because the block probably reads the stock when it opens. Then I ask the stone row for 500. That is above the stock but under the market's 1000, so any cut can only come from the stock.

The test should assert that SelectedNumber falls back to 200 and that send.Selected shows "200", so both the row and the block's total agree. I still need to check that SendResourceItem really clamps to stock and does not only enforce the market limit. Afterwards I reset stone to 0, so the following market-limit checks on food start from a clean total.